Bots following the approach path toward a site sometimes turn back to a waypoint they have already walked past but never got close enough to "reach". This makes them backtrack or oscillate instead of continuing toward the site. Bots should treat a waypoint they have clearly passed as done and head for the next one.

TryGetBotApproachWaypoint starts at the slot's index (Mathf.Abs(slot) % n) and walks the authored waypoints in order, wrapping around. For each one it takes the sampled navHit.position and skips it only when fromWorld is within arriveSqr of it. So the only test for being done with a waypoint is proximity. A bot that cuts a corner, or spawns or gets pushed beyond a waypoint without entering its arrive radius, still gets that waypoint returned and walks back to it. That is the backtracking.

I plan to add a second skip condition. If the bot is closer to the following authored waypoint than this waypoint is to it, it has effectively passed this one, so the loop continues. I use the raw botApproachWaypoints[idx + 1] transform for "next", null-checked, and compare squared distances. I only apply the check when idx + 1 < n, so the final waypoint nearest the site can never be skipped this way. It also does not look across the wraparound. The doc comment and inline comment need updating to say "reached or passed". A test should place a bot just past a waypoint but outside arriveSqr and check that the next waypoint is returned. It should also check that the last waypoint is still returned when the bot is not within arriveSqr of it.